The reward details screen no longer compiles: its rarity check still names the `BearRarity` enum, but the rarity type that bear definitions now use has been renamed. The screen needs to build again and keep showing the rarity suffix exactly as before.

In `RewardDetailsAnimationMediator`, the reward's bear definition is looked up by name in the bear database. If its `Rarity` is `None`, an empty string is used. Otherwise the suffix is a space followed by the enum name in upper case. That string is then formatted into `rarityLabel`'s existing text, which has to contain a `{0}` placeholder. The comparison is written against `BearRarity.None`. Since `bearDefinition.Rarity` is now typed as the renamed `Rarity` enum, that comparison no longer resolves. Related code is being updated to match changed types too, such as the loot ordering now being a `List<LootOrdering>`.

The smallest fix is to compare against `Rarity.None` and leave the logic alone. I could avoid naming the type, for example by comparing against `default`, but that silently assumes `None` is the zero value. Naming it explicitly is clearer. The `ToString().ToUpper()` output depends on the enum member names, so I still need to check that the renamed enum kept the same member names, or the label text would change. Other references to `BearRarity` elsewhere probably need the same update. A test should check that `None` leaves the placeholder filled with an empty string and that another rarity yields a space plus its upper-cased name.